On Mono, disposing the device shuts down the whole application process. It should release its UDP client, TCP client and archive and stop its worker threads cleanly. Without that, shutting down or reconfiguring a device under Mono is not possible without killing the host.

Today Dispose first calls clearUdpClient, clearTcpClient and clearCurrentArchive, and only afterwards aborts the TCP threads and the store thread. Closing a socket breaks a blocking call on that socket in some thread. Mono ends the process when it then aborts a thread whose blocking socket call a close has just broken off. So the order is wrong for Mono. I'll abort _tcpThreads and _storeThread first and do the three clears after that. The same reordering is needed in the other Dispose and Free methods that own a listener thread. On .NET the abort waits for the blocking call, and the later close is what ends that call.

Reordering creates a race. The aborted listen thread's finally probably also calls clearTcpClient, at the same moment Dispose does. The null check followed by Close and assignment could close the client twice, or raise OnTcpClientClose twice. Swapping _tcpClient to null with Interlocked.Exchange lets exactly one caller close it and fire the event. A test should dispose while a thread is blocked in a socket read under Mono and check that the process survives. It should also check that OnTcpClientClose is raised once.